The new-quote serial numbering is now implemented twice: once where a quote is created from this view model and once on the quote page. The two copies can drift apart, so serials might get numbered differently. Both places should produce serials by one rule.

Here a new quote is added to App.Context.Quotes.Local, and its QuoteSerial is then computed inline. The code takes the stored serials, starts at their count plus one, and skips forward while the four-digit zero-padded form is already taken. The quote view model does exactly the same thing when it creates Selection. The duplicated logic is the risk. A fix to one copy, such as how gaps after deletions are handled or how serials widen past four digits, would silently miss the other.

I'll move the loop into a public static method on QuoteViewModel. Both call sites will use it, and the explanatory comment stays with the method. I'm choosing a static method because the helper needs only App.Context, not a view model instance. The serial still counts only stored quotes, not the unsaved one just added to Local. Serials should still skip ones that are in use after deletions, as before. A test should pin down two things: "0042" with 41 stored quotes, and skipping past a serial that is already taken.